The web site folder is being renamed from "002_Interface" to "Interface". The test helpers still look for the old folder when they find the site root and read Web.config settings. After the rename the tests can no longer locate the site. The helpers need to find the renamed folder.

Right now `Root` starts at the test AppDomain's base directory and walks up through parents until it finds a directory containing "002_Interface/Web.config". It then returns that path. `Setting(key)` reads Web.config under `Root` and pulls the value for the key with a regex. Once the folder is renamed to "Interface", the loop never matches. It keeps climbing until `dir.Parent` is null, and the next `dir.FullName` throws a null reference. So every test that depends on `Root` or `Setting` fails.

The fix is to change the folder name in both the existence check and the returned path, and in the doc comment as well. I'll use the literal "Interface" in both places, matching the current style. A shared constant could come later. Other places in the project probably still reference "002_Interface", such as solution or project files and build scripts, and those need a look. A test should confirm that `Root` resolves to a folder containing Web.config and that `Setting` returns a non-empty value for a known key.